The local variable holding the OCP pin lookup result has an unclear, awkward name, wu_for_internal_pin_ocp, which makes this define-generation code harder to read and maintain. Give it a short, descriptive name so the intent of the internal/external pin branch is obvious to readers.

Right now the code calls DAC_Tool.G4_OCP_int_ext_pin(dac_ch) and stores the result in wu_for_internal_pin_ocp. The "wu" part is unclear, and the name suggests the value only matters for the internal case. In fact it holds either the literal "internal pin" or an external pin name. Any value other than "internal pin" (compared with ToLower) makes the code add a false _INTERNAL_PIN define and pass the same string to Adc_GPIO_Pin_Support.define4GPIO as the GPIO pin. Calling it ocpPin matches both uses and sits well with the existing comment.

This is a pure rename inside one method. The variable is local, so nothing outside the method changes. I'll rename the declaration, the comparison and the define4GPIO argument together, and leave the lowercase comparison, the define names and the branch logic as they are. Behaviour shouldn't change, so the existing define-generation tests for internal and external OCP pins are enough to confirm that.